The code that renames a stencil bridge whose id clashes with another one copies each bridge with a record `with` expression. That copying should instead go through the bridge type's own way of making a copy with a new id. The rename has to keep working across the live bridges and every undo and redo snapshot, however the bridge type builds its copies.

Right now, when a 2D stencil bridge id is already taken, I call `StencilParameterResolver.NextBridgeId` to get a fresh id and store `n` in `BridgeN`. Then I rewrite every bridge whose id matches `taken.Id`, in three places: `s.Bridges`, each entry in `s.Hist` and each entry in `s.Fut`. Each rewrite uses `b with { Id = id }`. After that I update `Sel` and `Reanchor` if either points at the old id. Using `with` depends on the bridge being a record with a settable `Id`. The bridge type is probably changing, perhaps into a type that needs to control its own copying. So I want the bridge to expose that copy operation itself, and I'll call it `WithId`.

I'll replace all three call sites the same way so live, history and future states can't drift apart. The outer `s.Hist[i] with { Bridges = ... }` stays as it is, because the snapshot type isn't changing here. I still need to check that `WithId` exists on the bridge type and keeps every field except `Id`. A test should pin down that, after a collision, the renamed bridge keeps all its other data in the live list and in every history and future snapshot. It should also check that `Sel` and `Reanchor` follow the new id.